The test comments across the suite carry short plan codes such as "M14", "M24", "B13", "S8" and "M25 training". The class headers do the same with ranges like "M14-M25" and "B12-B18". These codes point into a planning scheme that the code does not explain, and a reader cannot look them up from the tests. They should come out of every test comment and class header, in the progression tests and in the other suites that use them. Each comment should still say, in plain words, what the test checks.

In this progression test class, nearly every [Fact] comment opens with a code like "M14:", "M15, M19:" or "M24:" before the sentence that describes the behaviour. The class header calls the jobs "(M14-M25)". The codes add nothing for someone reading the test. The real meaning sits in the prose after the colon, for example "a hero skill level is paid in tears at the cost of its current level". Nothing in the test code uses or defines the codes. They are only labels that tie each test to an outside list, and that link goes stale or unreadable as soon as the list changes or someone reads the tests without it.

The other suites have the same habit. UserDataTests uses "S8", "S9", "S2" and "M25 training". PlatformTests uses "M1, M2, M26, M27". BattleModesTests uses "B12-B18" and "B12"–"B15". It makes sense to clean them all in one pass so that no suite keeps a code the others have dropped. The remaining files probably need the same check.

I could turn the codes into xUnit traits, for example a Trait attribute per test, so they stay filterable. That keeps the outside scheme alive in code, though, which is the opposite of the goal. I could also move them into a mapping comment at the top of each class. That is just as opaque. Removing them outright is simplest, and the test method names and sentences already identify each case well.

I need to take care not to damage the prose. Where the code was followed by a colon, I remove the code and the colon and keep the sentence as is. A few comments need more thought. In UserDataTests, "[Fact] // S8" and "// S9" have no prose, so the comment goes away entirely. The method names SaveFile_IsReadBackInTheNextRun and AccountSettings_AreKeptInTheNextRun already say what they test. "M26 rewarded (CUI.MovieSuccess): ..." and "M1 paid: ..." drop only the code, so they start with "rewarded" and "paid". These still read as qualifiers of the test before them. "B14 (its return: ProgressionTests.Return_ResetsTheRunAndPaysTears)" keeps its cross-reference without the parentheses. "M25 training:" becomes "training:". "A first account (S2: made and saved...)" keeps its parenthetical without the code. Cross-references to other tests by method name stay, since those do resolve inside the project.

Continuation lines of multi-line comments, such as the pet test's second line and the formation test's, keep their indentation and text. The header lines change only in the parenthetical range: "The progression jobs, each from the lobby button that opens its panel...", "The battle modes, played from the start...", "The Platform jobs, from the lobby's buttons...", and "Saves and account settings across runs...".

No behaviour changes. Only comments are touched, and the method names, attributes and assertions stay the same, so no new test is needed. What should hold afterwards is that the suite builds and runs exactly as before. A plain search of the test sources for the code patterns should then find nothing in comments. The "(810, ...)" item id in the sweep comment and numbers like 420001 are data, not plan codes, and they must stay.